The client's FacilitiesConnectivityControl reads a terminal entry's display path, physical location and user comment from the terminal list view's rows. The view doesn't return those columns today, so the control can't fill them in. The view should expose these three columns from the cross-terminal table, so the client gets every column it names.

The view's Fields enum ends at TerminalGUID and Terminal. Its field-building method already joins the cross-terminal table (objCrossTerminal) and the terminal table, and selects the terminal GUID and Terminal_Name. CrossTerminal is gaining DisplayPath, DisplayPhysical and UserComment as nullable string columns. Two are limited to 100 characters and UserComment to 255. Its comment says ConnectivityTerminalList selects them, which is probably this view. So I add three matching members to the view's Fields enum. I also add three DBFields that map objCrossTerminal.Fn of each CrossTerminal field to the view's own field name, typed String. This follows how the path list view exposes CrossPath's display columns and how the appearance list takes ConnectionMultiple's columns.

The enum names should match CrossTerminal's exactly, since the client asks by name. The columns are nullable, so existing rows come back with nulls, and readers must accept DBNull. A test should check that the view's field list includes all three names with String type and that they come from the cross-terminal table. Any database creation or upgrade step for the new columns still needs a look.